The FIFO stock valuation helper has no tests for three situations where losing a balance row would silently understate stock. The first is a balance larger than all of its receipts, where part of the stock came from an opening balance. The second is a bin with no receipts at all that holds several balance rows for one product. The third is the company-wise path for a product with no receipts. The report must keep every such row with its full or remaining quantity. Add tests that pin this down so a later change cannot drop those rows unnoticed.

I need to check how GetFinalListDataByBalance and GetCompanyWiseFinalListDataByBalance handle these cases. They probably walk receipts newest first, consuming the balance quantity, and put whatever is left on a balance row. The risky spots are the leftover once the receipts run out, and the grouping by product and bin (or by product alone, company-wise). Grouping that keys on the first match, or that keeps only one row per key, would drop the extra balance rows. I mean to write the tests against the intended behaviour, and then confirm whether the present helper already passes them or needs fixing.

The first test has receipts of 10 and 5 against a balance of 25 in the same product and bin. I assert the exact sequence: newest receipt, older receipt, then the balance row. That pins FIFO ordering and also shows the receipt objects come back as they are. The balance's InputQty must end up at 10, which is 25 minus 15.

The second test puts P in bin B1, where a receipt matches the balance, and gives P two balance rows of 4 and 6 in bin B2, which has no receipts. The result must hold exactly three rows, and each B2 row must keep its own quantity. Otherwise the two rows might be merged or one of them dropped. The third test runs the company-wise variant with product Q, which has no receipt, spread over bins B1 and B2. Both rows must survive with 3 and 7. I assert membership rather than a count there, because the company-wise output for P may be shaped differently. All three tests reuse the existing Receipt and Balance builders and sit next to the zero and negative balance test. No production file changes unless the helper turns out to fail them.